Initializing the note view throws when the current file already has an entry in the per-file note data. Separately, reopening a file while both the note panel and the narrow panel are open leaves the previous note state showing. Both should work without errors or stale notes.

Right now, when the note light root is deactivated during setup, the code calls _curDirData.Add for FileManager.Instance.CurrentFile whenever that file is non-null. If the dictionary already holds that file, which is probably the case when setup runs again for the same directory, Add throws on the duplicate key. I'm keeping the existing entry and only adding one when the key is missing. I'm not overwriting the entry, because that would drop the note type or any other state already stored for the file.

In the file-event branch where both NoteModel.NotePanel.Root and NoteNarrowModel.NoteNarrowPanel.Root exist, the code only calls ChangeIcon(true). The note tied to e.File never gets hidden, so it can stay visible in the wrong state. I'm adding a call to HideCurNote(e.File, false) right after ChangeIcon. What the false argument controls inside HideCurNote still needs a look so I can confirm it fits this path.

Tests should check two things: running setup twice with the same current file doesn't throw and leaves the existing entry alone, and with both panels open the event hides the current note.